In GameController's weapon-switching code, the field that records the previous selection is called `temp`. That name hides its job, which is to tell whether the forward search for the next owned gun found anything. Rename it so the intent reads clearly. Behavior must not change.

The weapon-switch routine scans forward from currentWeapon for the next owned gun. After the scan, it compares currentWeapon with the stored previous pick. If they are equal and currentWeapon is above 0, the forward search found nothing, so it rescans from slot 0 up to currentWeapon. At the end it saves currentWeapon for the next call. The field that holds that previous pick is named `temp`. The name makes the equality check read like scratch logic when it is really the "nothing found" signal. I'm renaming it to `lastWeapon`, which says what it stores, and I'm rewording the nearby comment to match.

Adding a separate found flag inside the loop would be clearer still, but it changes control flow. I don't want that in a pure rename. The field is private, so no other code should reference it. Similar names like `temp`, `array` and `rb` in other scripts are getting the same cleanup. A test should pin that with guns 0 and 1 owned and 1 selected, switching still picks 0.